When the generator adds references from one project to another, it can only read a reference's Name. That isn't enough to re-add it elsewhere. The generator needs the referenced file's full path, and it needs to know whether the reference points at another project in the solution, so generated projects end up with the same references.

Today the dispatch interface for a reference declares only Remove and Name. A second declaration of VSLangProj.Reference, marked TypeIdentifier, repeats the same ComImport and Guid and re-declares Name with DispId 5. Two full declarations of one interface can't both grow, and they probably conflict. I'll make both halves partial. The COM attributes and all members stay on this one, and the TypeIdentifier side keeps only its own attribute. The References view gets the same treatment, and the DTE2/Solution2 views are also made partial and lose their COM attributes, but their TypeIdentifier side keeps some members.

On this declaration I'll add Path with DispId 9 and SourceProject with DispId 18, typed as EnvDTE.Project. Because the interface is InterfaceIsIDispatch, calls bind by DispId, so those numbers must match the real Reference dispatch interface. Member order matters less. SourceProject is null for an assembly reference, so callers must branch. A project reference goes through the new References.AddProject, and anything else goes through Add with Path. A test should copy one of each kind and check that the right call is used. It should also check that Path is read correctly, and that an assembly reference never triggers a project lookup.